The chart-setup code for the round chart and its threshold bands is cluttered. The calls that place the Pass, Warn and Fail labels on the secondary Y axis wrap values in casts to double that add nothing, and the axis colour is assigned again in the middle of the volt-area setup. Tidy this so the code reads clearly while the charts render exactly as before.

The threshold label code calls axisY2.CustomLabels.Add with explicit double casts on up1, up2, lo and, in one place, on axisY.Minimum and axisY.Maximum. Axis Minimum and Maximum are already double, and the threshold variables are probably double too, or at least implicitly convertible to it. In that case the casts change nothing and only hide what the real values are. I will drop them so each call reads as minimum, threshold, threshold, maximum. Before I do, I need to check how up1, up2 and lo are declared. If any of them is a decimal, the compiler will reject the call once the cast is gone, and I would have to keep the conversion or change the variable's type. The comment saying that axisY.Minimum and Maximum must be set first still applies and stays as it is.

In the volt-area setup, AxisColor is set to Color.FromArgb(134, 134, 134) next to the series configuration. I expect AxisColor already holds that value from earlier in the method or from where it is declared, so setting it again here is noise. I still need to check that before I remove the line. If some code before this point changes AxisColor, removing the line would change the axis colour. A quick visual check of the pass/warn/fail bands and the axis colours on both charts should confirm that the output is unchanged.